Reading ActualIsVisible, or refreshing the image, before any Source has been assigned throws a null reference exception, because Source is still null. These reads should treat a missing Source as "nothing to show" and report not visible, not crash.

Right now ActualIsVisible evaluates IsVisible && Source.Source != null, and its doc comment openly says it throws when Source was never assigned. The image-update path dereferences Source the same way in two places: when deciding whether to create the DXImage and add it through addView, and when setting Image.IsVisible. Any layout or visibility query that runs before a Source is set therefore fails. The simplest consistent meaning is that a null Source behaves exactly like a Source whose inner Source is null. So I use null-conditional access in those three spots and update the comment to say the property is false in that state. Initializing Source to a default instance is the other option, but that changes what consumers observe, so I'm not doing it.

Note that when IsVisible is false, && short-circuits, so the old ActualIsVisible could throw only when IsVisible was true. UpdateImageSource still reads Source.Source unguarded. It runs only when Image != null, and Image is created only when Source?.Source is non-null, so it looks reachable only after a Source exists. Clearing Source back to null later would break that, though, so that path still needs a check. Tests should cover three things: ActualIsVisible is false with no Source and IsVisible true, the image update neither throws nor adds a view in that state, and behavior stays unchanged once a Source is assigned.